The timetables grid no longer compiles. Its command handling uses the old grid command names for creating and deleting. It also passes the old Timetable domain type to the edit dialog, which now expects Timetable2. The timetables screen has to build and behave the same as before: new, edit and delete work as they did.

The command handler in the timetables component switches on GridCommandType.New and GridCommandType.DeleteSelection. Other grid components, such as the API applications and document categories components, now handle GridCommandType.Add and GridCommandType.Delete. So the enum has probably been renamed, and this switch needs to follow. The edit dialog model now holds a Gallerio.Zenrinia.DomainModel.Timetables.Timetable2 in its constructor and property, so OpenEditingWindow has to take that type or the Show call won't line up.

I'm only renaming here. The Add branch still builds a new item from ViewModel.GetNewItemForEdit() with an empty TimetableData. The Delete branch still deletes everything returned by JsGrid.GetSelectedIds(). I need to check that the view model's GetNewItemForEdit and the edit path's getter now return Timetable2. If they don't, the same mismatch shows up there. A test should check three things: Add opens the dialog with an entity whose Id is 0, so IsNewEntity is true; Delete removes all selected ids; and Edit still opens the dialog.